The rating lookup on DataManager is called GetUnitRating1, and UnitManager has a SetSingleBattleTarget1 helper. The stray "1" suffixes suggest variants that do not exist and make call sites confusing to read. Rename them to plain names everywhere they are used, with behaviour unchanged.

In this file, CompareItems_Grade sorts hero cards by calling DataManager.ins.GetUnitRating1 for each hero id, and the higher value comes first. The comment above the comparison names the method too. The same accessor is called across the project: card frames, the selected box, PvP matching, expedition averages, skill-set lookups through dicInfoByRating, unit spawning and IxvedexHero totals. The "1" carries no meaning. In the same sweep I am also dropping it from UnitManager's SetSingleBattleTarget1 and its local searchHeroId1.

This is a pure rename, so I update the definition on DataManager and every caller in one pass instead of leaving a forwarding alias. Any missed call site then fails to compile and cannot linger. Here I change both calls and the comment together, and the comparison logic stays as it is. Any reflection or string-based lookup of the old names still needs a search. To test it, I would confirm the build succeeds and that grade sorting and card frames produce the same order and sprites as before.